The store in-transit entry sync no longer compiles or matches the data model. The collection of products on LojaTransitoEntradas and the product code on LojaTransitoEntradasProduto have been renamed. The controller that builds the product filter for missing products needs to use the current members so the load works again.

Right now the controller flattens the products of every in-transit entry with SelectMany over x.LojaTransitoEntradasProduto. It then builds one EntityFilter per product with PropertyName "CodigoProduto" and PropertyValue x.CodigoProduto. The entity classes probably now expose the child collection as LojaTransitoEntradasProdutoList and the product code as Produto, so both references break. I'm pointing the SelectMany at LojaTransitoEntradasProdutoList and the filter value at x.Produto.

I'm leaving the filter's PropertyName as "CodigoProduto". It names the property on the product entity being queried, not on the in-transit line, so it shouldn't follow the rename. I still need to check that Produto holds the same code value that CodigoProduto used to, and is not a navigation object. If it isn't the code, the filter would compare against the wrong thing. A test should confirm that products missing in the store are found by code and included for creation.